The chart base class identifies its toolbar commands (Zoom, Cancel Zoom, Axis Scaling Settings) by bare integers 1, 2 and 3. These numbers are repeated where the commands are created, where they go on the toolbar, in the command-executed handler and in the annotation-created handler. Readers must work out what each number means, and if the numbers drift apart the buttons silently stop doing anything. Every place should refer to these commands by a readable name. Existing ids, toolbar order and zoom/cancel behaviour must stay exactly as they are today.

Today the chart wires its toolbar with literal ids. It builds Command(1) for Zoom, Command(2) for Cancel Zoom and Command(3) for Axis Scaling Settings, then inserts ToolBarItem(1), (2) and (3), followed by a -1 item. ChartCommandExecuted switches on e.CommandId with case 1 and case 2, reads chart.Commands[1] to test the Grouped style and the Checked state, and sets activeCommandId to 1 or 2. AnnotationObjectCreated switches on ActiveCommandId with case 1 to remove the zoom rectangle. Nothing in the code ties these repeated numbers together, and the only guard is a comment saying ids 1 and 2 must match the cases in the two handlers. That is the real problem: a fragile convention kept alive by a comment.

I want one named source for these ids, and the BaseChartCommands enumeration is the natural place. Before using it I still need to confirm that Zoom, CancelZoom and ShowAxisScalingSettings there have the values 1, 2 and 3. These ids also key into chart.Commands and probably appear in serialized or designer state, so changing any value would change behaviour. One option is private int constants inside the class. But the enum gives each command a name that subclasses and callers can share, and it matches the overrides that check ActiveCommandId. So I cast the enum to int wherever an int is needed: the Command and ToolBarItem constructors, the chart.Commands indexer, the case labels, and the assignments to activeCommandId. Case labels need compile-time constants, and a cast of an enum member to int is one, so the switches still compile.

Some values stay as literals on purpose. The -1 ToolBarItem is a separator-style entry and not one of these commands. The -1 that activeCommandId returns to after a cancel means "no mode". Neither belongs to the set of command ids, so I leave both alone. The comments that still mention "ids 1 and 2" and "the id is 2" become less needed once the names are in place. Whether to reword them is a separate, cosmetic choice.

I have to make sure I replace every occurrence, including both chart.Commands[1] lookups in the zoom case. If one literal is left behind, it still works only while the enum values stay at 1 and 2, and it quietly breaks the day someone renumbers them. I should also check whether derived chart classes or other callers compare ActiveCommandId against raw 1 or 2. If they do, they should probably move to the enum too, though nothing forces that now.

This should not change behaviour, so tests should pin down that it stays the same. The toolbar should hold the Zoom, Cancel Zoom and Axis Scaling Settings items in that order, followed by the -1 item. Checking the grouped Zoom button should set ActiveCommandId to the Zoom value. Running Cancel Zoom should reset the zoom and leave ActiveCommandId at -1 afterwards. A rectangle created while zoom is active should be removed from the annotations list. A small assertion that the three enum members equal 1, 2 and 3 would also catch any accidental renumbering.